Starting an employee inspection in the tax-code recommendation tracker wipes out results that were already finalized, which are the rows with a blank InspectedBy. Those results should survive until the new inspection is actually finalized, so that nothing the tracker saved is lost in the meantime.

In unfinalized mode, the delete clause built for GS_EEGeocodeTrackerResults and its suggestion, uncertain-possibility and jurisdiction children matches rows whose ISNULL(InspectedBy, '') equals @inspectedByUser. It also matches every row whose trimmed InspectedBy is null, empty or only spaces. Finalized results carry a blank InspectedBy. So calling InitializeEmployeeInspection to begin a new pass deletes them straight away, before the user has finalized anything. The intent seems to be that unfinalized mode cleans up only the current entity's own scratch rows. I will drop the blank-InspectedBy branch so the match is on the entity alone, and update the comment above it to say the same. I will not try to narrow the blank match some other way, since blank rows are exactly the finalized ones.

The test inserts a bare row for DIAZ0001 with an empty InspectedBy. It then starts an inspection for entity 0 and asserts that one row with InspectedBy = '' still remains. This probably depends on entity 0's inspectedByUser value not being empty, which still needs a look. The inserted row is not a result a later tracker load can read, so the test deletes it afterwards.